The robot wave control filters candidate units against the unlock list, but nothing ever matches. The unlock list holds short codes while the lookup prepends the country prefix, so every unlocked unit is dropped. Unlocked units should be selectable again, in both normal and support edit lists.

Right now, in WaveControl_Robot, each short key from strArr, normalEditList and supportEditList gets prefixed with countryHead before being checked against unitLockList. Whatever is kept is added to tmp_rList as the bare short key. The comment claims unlock codes carry the country prefix. But unitLockList holds short codes, so the prefixed string never matches and tmp_rList probably comes out empty in all three places. The fix is to look up the short key as it is. I'm not going to add the prefix to the list entries instead, because the list's contents are the source of truth and other code likely reads it.

All three call sites need the same change, and the misleading comment has to be corrected. I still need to check whether countryHead is used elsewhere in these methods before deciding if it's now unused. A test should load an unlock list of short codes and assert that the matching keys appear in tmp_rList for the strArr path and for both edit lists, and that a key not in the list is left out.